The second-exam-group dialog mixes up its three combo boxes. A group picked in the P combo is not reliably reported as the P pick. The stream name for a slot can come from another combo. Unticking a stream's checkbox blanks a different slot than the one its combo fills. The first change of a selection also puts back the wrong previous group into the other lists. Each slot must consistently stand for the same combo everywhere, so the exam groups the user assigns reach the right stream. Each list should also keep its empty "not set" entry at the top.

The dialog keeps one buffer, _selectedExamGroups, with three slots. ExamGroup_SelectedIndexChanged picks a slot from each combo's Tag: P is "0", R is "1", M is "2". It remembers the previous value from that slot, stores the new one and hands both on, probably so ChangeDataTable can put the old group back into the other lists and take the new one out. The other places that touch the slots do not follow that order. The seeding at the end of initialisation fills slot 0 from cbxSecondGroupM and slot 2 from cbxSecondGroupP. btnOk_Click blanks slot 0 when cbxOtherGroupr is off and slot 2 when cbxOtherGroupp is off. GetStreamName answers case 0 from the M combo and case 2 from the P combo. The comment above the handler even says btnOk_Click reads slot 0 as R's pick, which conflicts with the tags.

The tags are the one mapping the handler actually uses at runtime, so I treat them as the source of truth. I change nothing in the handler. I swap the seeding so slot 0 comes from P and slot 2 from M. I swap the two checkbox tests in btnOk_Click so slot 0 follows cbxOtherGroupp and slot 2 follows cbxOtherGroupr, and slot 1 keeps cbxOtherGroupm. I swap cases 0 and 2 in GetStreamName, keeping each case's fallback text. Changing the tags instead would touch the designer and still leave the comment, seeding and readers to agree with. Aligning the readers keeps the change local and makes the comment simply say that all three read the same order.

The lists should start with an empty entry, since GetStreamName treats SelectedIndex 0 as "nothing chosen" and falls back to a default stream name. Each combo still needs its own table because rows are moved per list. I build each of the three tables with Both.AddEmptyRow instead of CopyExamGroups. I assume it returns a fresh copy with the empty row prepended, and that is worth confirming. The same slot swap and AddEmptyRow switch apply to the sibling dialog with cmbExam, cmbCourse and cmbOptional, so both dialogs behave alike for callers reading the -1 markers and stream names.

Edge cases: the seed matters only for the first SelectedIndexChanged after initialisation. If the slot is seeded from the wrong combo, the "previous" group returned to the other lists is another combo's value. That probably duplicates one row and loses another. A slot whose checkbox is off still holds its combo's value, but btnOk_Click replaces it with -1, so the checkbox-to-slot pairing must match the tag order exactly. Selecting the empty row should still give the default stream text, not an empty string, in this dialog.

A test should open the dialog with a small group table and pick a group in the P combo. It should then check that slot 0 and GetStreamName(0) reflect that pick, and that the other lists drop it. Unticking cbxOtherGroupp should produce -1 in slot 0 only. Changing P a second time should return the first pick to R's and M's lists. Each combo's first item should be the empty row.